The piano's label modes still use the old shouting names: LETTERS, DEGREES, SOLFEGE and NUMBERS. The rest of the app now talks about these views as Pitch, Chord Tone, Solfege and Voice. The piano key label code should use those same names. It should also get the functional helpers from the project's own namespace and not from the bare FunctionalExtensions one. Each mode should keep its current behaviour, and the toggle order should stay the same. The point is that the code, the logs and the UI describe the same mode the same way.

The piano key label code switches on Cells.PDb.Cells.PianoDisplayType.Value. There are four cases. LETTERS shows the voice letter's DisplayName. DEGREES shows the ChordTones entry at voiceIdx, and adds a B marker for the bass. SOLFEGE wraps the semitone distance from the key and shows the enharmonic solfège name. NUMBERS shows "B" for the bass, and otherwise shows a voice index that is offset by whether there is a bass. The enum members are being renamed to Pitch, ChordTone, Solfege and Voice, so these case labels no longer compile. The FunctionalExtensions namespace is also moving under Galvetix.Welnotra, which breaks the using directive.

The fix is to rename the case labels one-to-one and to leave each body untouched. That keeps the behaviour exactly the same. I keep the switch statement as it is rather than turning it into a switch expression, because the Solfege branch has its own local block and restructuring it would add risk for no gain. I do not add a default case. An unknown value still leaves displayText empty, just as it does now.

Other places need the same treatment. The ToggleMode cycle must move to the new names while keeping the order Pitch, ChordTone, Solfege, Voice, Pitch, with ChordTone as the fallback. Every file that imports FunctionalExtensions needs the new namespace. The Name() lookup should map each member to its user-facing string. A test should check that each display type produces the same label it did before for a sample voicing, including the bass cases. It should also check that the toggle order does not change.